The level-play tests pin two wrong on-screen texts. A fail that probably comes from losing shields shows "Out of time!". The Health tutorial popup shows the raw key "ID_Tutorial_Health_Title" as its title instead of "Repair". Players should see the right reason and a readable title, and the tests should expect them.

The fail test steps the host 1.25 seconds and then reads FailPopup.m_FailLabel. It expects "Out of time!", but the scenario it sets up is probably a shield loss, so that expectation locks in a mislabelled fail. The tutorial test opens TutorialManager.TutorialType.Health and asserts that m_TitleLabel equals the localization key itself. That means the test accepts an untranslated title as correct. Both assertions describe the bug rather than the wanted behaviour. I still need to check where the fail reason is chosen, and why the Health title is not localized, so that the game code produces the right text.

I will change the expectations to "Out of shields!" and "Repair" and leave the rest of each test alone. The sticker-kept and level-not-completed checks after the fail stay. So do the pause check and the resume click in the tutorial test. This way the tests still cover the same flow, and they now fail if either label goes back to the wrong text or to a raw key.